The tab's tree code misspells names. The public expand-guard flag is called ToExpend, and the collapse handler is Tree_AfterColapse. These spellings are confusing to read and grep for. Rename them to the correct spelling everywhere they are used, with no change in behaviour, so the collapse and expand logic reads clearly.

In this file's collapse handler, ToExpend is set to false first. It goes back to true in two places: on the early-return path after a root's sons are collapsed with lwSon.Collapse(), and at the end, after the node's children are cleared and replaced with a single "Dummy" node. The flag is a public bool declared on XRBaseTab. Other tabs use it the same way, and it is also used around a recursive expand. Tree_AfterColapse is attached to AfterCollapse in the designer code and is detached and reattached in several places.

The fix is a pure rename to ToExpand and Tree_AfterCollapse. Every reference must change together, or the build breaks. That covers the field declaration, the three assignments here, the other tabs, the comments, and the designer's event hookup. I still need to grep for any caller outside these files, because the field is public. The -= and += pairs must name the same method so that detaching still works. No new test is needed beyond a clean build, plus a check that collapsing a node still leaves one "Dummy" child.